In the hosted test scene the hero can walk, jump and use jump pads, but landing from a jump spawns nothing. The scene's VFXSpawner has no HeroLanding effect registered, so when the game asks for landing dust nothing appears, and tests cannot check that it happened. The scene should set up the hero's landing effect the same way the game scene does. A test should be able to jump the hero, let it land and find the landing effect in the scene. Other effect types will need the same setup soon.

Right now CreateHeroControl builds the jump action, binds it to Space and the gamepad's south button, and adds the Jumppad sound entry. The scene build places the ground, the AStar object, the cameras and the spring, and then calls BuildTopDownUnits. Nothing fills the VFXSpawner's list, so a VFXType.HeroLanding request finds no entry. The hero control test I want, TheHeroJumpsAsOftenAsItsJumpsCountAndLandsWithDust, looks for "HeroLandingVFX(Clone)" after landing, and that object never appears.

The list is a private serialized field, vfxEntries, and VFXSpawner probably exposes no way to add to it. For the jump pad sound I could just cast Sounds.Entries to a List, but here I have to get the field by reflection with Instance | NonPublic and add a VFXSpawner.VFXEntry with type, prefab and defaultLifeTime. I could inline that here, but the interact area needs the same thing for the Resurrection effect, so I'm putting it in an internal static helper, AddVfx(ctx, type, prefab, lifeTime), that other partial builders can call. It finds the spawner with ctx.Find<VFXSpawner>(), so a spawner has to be placed before these calls run. I should check the build order to be sure of that, because if the spawner is missing the reflection call fails on a null object. The prefab is created once on the assets side, as LandingVfx = Prefab("HeroLandingVFX"), so its clone name matches what the test looks for. The lifetime is 1 second.

The test should tap Space twice and see the jump velocity both times. A third tap should not stop the fall. Then it steps until the hero is stable on the ground and checks three things: y is back to 0, isJumping is cleared, and the HeroLandingVFX clone exists.